In the Execute method of this workflow activity, the local that holds the start time is called `ticks`, but it holds a DateTime. Its comment has to apologise for the name. The variable should have a name that says what it holds, so the trace code reads plainly.

Execute captures DateTime.UtcNow into a local named `ticks`. It passes that value to IWTrace.Entry when entry tracing is enabled, and later, inside the finally block, to IWTrace.Exit alongside a fresh DateTime.UtcNow so the trace can pair entry and exit. The name suggests a long tick count, and the comment ends by warning that it is really a DateTime. That misleads anyone reading the Exit call, which is the one place where two timestamps sit side by side.

I'll rename it `enterTime` and trim the comment so it no longer explains the mismatch. Storing actual ticks to fit the old name would change what gets passed to Entry and Exit, and I don't want to touch those signatures or the trace output. Only the two call sites use the variable, so behaviour stays identical. No new test is needed beyond the existing tracing paths still compiling and passing the same value to both calls.